The toolbar's context menu, ToolContextMenuStrip, has its Name property set to "CookieMenuStrip", which looks like a copy-paste leftover. That misleads anyone inspecting controls by name and risks clashing with another menu's name. The name should match the field it belongs to.

In the form's designer initialization, the ToolContextMenuStrip field gets its Name set to "CookieMenuStrip", probably copied from a cookie-related menu elsewhere on the form. Right after that, ApplyResources is called with the key "ToolContextMenuStrip", and the Opening handler points to ToolContextMenuStrip_Opening. So the resources and the event wiring already use the correct identifier, and only the runtime Name disagrees. Anything that looks up controls by Name, such as Controls.Find, designer serialization or localization tooling, would either miss this menu or confuse it with a real CookieMenuStrip if one exists.

I'll set the Name to "ToolContextMenuStrip" so it matches the field and the resource key. Renaming the field to fit the old string would be wrong, because the resource lookups and the handler names already follow the field name. I still need to search for any code that looks up "CookieMenuStrip" by string and meant this menu. A quick test should confirm that the menu's Name equals "ToolContextMenuStrip" and that its Opening event still fires.